In the arm pole-vector helper, the local holding the arm direction in body-yaw space is named `wrist`. It is not a wrist position. It is the whole arm's direction, so the name misleads anyone tuning elbow bending. It should be renamed to say what it holds, with behaviour unchanged.

ArmPole takes armDirection and rotates it by the inverse of bodyYaw. It crosses the result with Vector3.right to get a bend vector. If that cross product is nearly zero it falls back to Vector3.back, then normalizes. The rotated vector is stored in a local called `wrist`. That suggests a wrist position or an offset to a wrist target. It is really the arm's direction expressed in the body's yaw frame. When I read the bend math, the name makes me think a point is being crossed rather than a direction. I'll rename it to `arm` because that matches the armDirection parameter it comes from.

This is a pure rename inside one method. The cross product, the 1e-4 threshold, the fallback and the normalization all stay exactly as they are. The local is probably not used past the bend line, but I'll check the rest of the method before renaming. Nothing outside the method can see it, so no other code changes. Existing tests of the pole output should still pass unchanged. No new test is needed.